When saving 様式第九, 費用合計 should be the insurance claim plus the public claim plus the user share, for example 9000 + 500 + 1000 = 10500. The 請求額公費分 term is handled differently from the other two, so the total is not reliably numeric and may fail when that column is empty. All three amounts should be added the same way.

Today X sums three terms read from the first row of ds公費給付. The 請求額保険分 and 利用者負担額保険分 terms convert the column to a string and pass it to Val. For 請求額公費分, a parenthesis is in the wrong place. Val gets the raw column object, and .ToString is then applied to Val's Double result. That middle operand becomes a String inside an otherwise numeric Object addition. Whether it coerces back to a number depends on late binding, and how Val treats a raw DBNull is unclear. The fix is to close the parenthesis after .ToString so Val receives the column's string, matching the other two terms. This is preferable to rewriting the whole expression with typed locals. It keeps the change small and consistent with its neighbours.

On the empty-column case: the IsDBNull guard tests a string, so it never fires. Once Val receives the string form of a null, Val("") yields 0, and the sum stays correct. The outer Int and the assignments to 費用合計 and 保険請求額 stay as they are. A test should pin down that 9000, 500 and 1000 give 10500. A second test should check that a null 請求額公費分 gives just the sum of the other two amounts.